Encrypting text that contains non-ASCII characters, such as Korean, loses those characters. Passing a key longer than the algorithm's largest legal key size also breaks encryption. Non-ASCII text should round-trip intact, and overly long keys should still yield a usable key.

Encrypting turns Source into bytes with ASCII encoding, so every non-ASCII character becomes a replacement byte before encryption even starts. Switching to UTF8 keeps the full text. The decrypt path probably still decodes with ASCII, though, and that needs a look so both sides match. Otherwise the round trip still fails. The key itself stays ASCII-encoded, and I'm leaving that alone.

The key-sizing loop starts at LegalKeySizes[0].MinSize and adds SkipSize for as long as Key.Length * 8 exceeds moreSize. Nothing caps it at MaxSize, so a long key pushes moreSize past the legal range. PadRight also never shortens a string, so once the loop is capped, a long key would come out longer than moreSize / 8. I'll bound the loop by MaxSize and cut the padded string to exactly moreSize / 8 characters, rather than rejecting long keys, so existing callers keep working. Tests should cover a UTF-8 round trip with Korean text, and a key longer than MaxSize producing exactly MaxSize / 8 bytes.